The data-import class that creates portal records from the XML file carries a lot of dead state: fields and locals that are declared and assigned but never read. There are per-method record counters that nobody reports, element name/value strings that are never used, an unused list field, an entity object built and then thrown away, and an upsert response that is cast and stored but never looked at. This clutter makes the import logic harder to follow and draws compiler warnings. I'd like these leftovers cleaned out with no change to what gets imported, updated or logged.

Right now the import methods each start by declaring strings like strrecordid, elementname and elementvalue, plus an integer entitiescount. In the entity-creation method strrecordid is still used, but elementname and elementvalue are not. In TeamIds and UpdateWebPagesScriptinContentPage none of the three strings seems to be used. The entitiescount counters are incremented after each upsert, before each team is added, and after each successful web page update, but they are never logged or returned, so they do nothing. TeamIds also builds an Entity named CreateEntity for "team" on every loop pass and never uses it. The class-level CreateEntitiesList is also unused as far as I can tell, though I still need to search the project to confirm nothing else touches it before I delete it.

The upsert is the one spot where removing something could change behaviour. The call is Service.Execute(upsertReq), and its result is cast to UpsertResponse and stored in upsertResp, which is never read. If I drop the variable but keep the cast, the cast can still throw. If I drop both, that throw can't happen, which is fine in practice, because Execute on an UpsertRequest returns an UpsertResponse. So I'll call Service.Execute(upsertReq) on its own and throw away the result. The request is still sent, and the try/catch around it still catches the same service errors. The comment about upsert making reruns repeatable still holds.

I'm leaving everything else as it is. The comment in TeamIds points out that id and teamname are not reset per team, so a duplicate key gets logged. That behaviour stays. In this cleanup I only touch variables and fields that are never read. The webformstepcount logic and the adx_nextstep skip stay the same, and so do the log messages, including "udpated" as spelled. The empty lines left inside the TeamIds try block and after the try in the web page method are only cosmetic.

There isn't much new to test, since behaviour shouldn't change. A check should confirm that running the import against a sample XML gives the same Dataverse calls as before: one Execute per upsert, the same Update calls for web pages, and the same TeamIds dictionary contents, including the logged duplicate-key case. A clean build with fewer unused-variable warnings is the other signal to look for.